The shared protocol definitions have been regenerated, and their enum members now use upper snake case instead of the old PascalCase names. The battle model no longer compiles because it still refers to the old names of the battle event types, the battle operation types and the command ids. That also blocks the rest of the client build. The battle model should build against the current protocol and behave as before: it should route each incoming battle event to the same handler, and it should send the same operations and requests, with the same command ids, to the server.

The battle model does two jobs. It switches on `be.Type` to route incoming battle events to their handlers: map init, combat init, PvP init, combat replay, checkout and done. It also builds outgoing `BattleOperation` messages and requests. Those requests are the generic battle operation request, the approval operation, exploring along a path, casting a knockout, and the buy-chest request. Every one of these refers to members of `BattleEvents`, `BattleOperations` or `Cmds` by their PascalCase names, such as `BattleEvents.InitMap`, `BattleOperations.CastKnockout` and `Cmds.BuyChest`. The regenerated protocol classes no longer expose those names, so each reference is now a compile error.

The cause is purely the naming convention of the generated code. The handlers, the builders and the request flow through `ModelNetService.RequestData` are all correct as they are. I will change only the identifiers and leave the switch, the extension lookups and the callbacks alone.

I could add a small compatibility layer, with constants or aliases under the old names that map to the new members. I could also keep an old copy of the generated classes. Both options leave two vocabularies for the same wire values, and both would drift the next time the protocol is regenerated. Other parts of the client are already moving to the new names for `Cmds`, `Limits` and `BattleEvents`, so updating the references in place keeps the code base consistent. It also means the compiler points to every remaining old name.

Most renames are simple case changes: `InitMap` to `INIT_MAP`, `CombatReplay` to `COMBAT_REPLAY`, `Approval` to `APPROVAL`, `BattleOperation` to `BATTLE_OPERATION`. The one to watch is the explore operation. It does not become `EXPLORE`; the matching member is `EXPLORE_MAP`, which pairs with the `ExploreMap` extension that the builder already attaches. I have to match each member by meaning, not by casing. I also need to check that every new member keeps the numeric value the server expects. If a value has shifted, the code will still compile but will send the wrong type or command id, and nothing at compile time will catch it. That is worth confirming against the protocol definition before relying on the build.

Other files reference these enums too, along with `Limits`. Some of their renames are not simple case changes either, for example the `_LMT`-suffixed limits. Some of those call sites also change how they use the enums, such as the result switches elsewhere that now match `INIT_MAP`, `CHECKOUT` and `INIT_COMBAT`. Those files need their own careful mapping, and the `GlobalMessage` call sites change shape as well. The rest of the build will probably surface further references, and each one needs the same meaning-based check rather than a mechanical rename.

A test should pin down the behaviour this rename must keep. Each `BattleEvents` value should dispatch to the same handler as before. `checkout` and `done` should still clear `IsInBattle`. The explore builder should set the explore-map operation type and carry the path. The knockout builder should set the round and event numbers. The approval operation should carry no extension. Each request should use the command id whose numeric value the server expects.